Several methods copy a value into a local variable only to use or return it once. In GetIDAndPassWord and the HTTP command sender this clutters otherwise simple code, and the same pattern appears in the UI's message-box calls. I want these leftovers removed so the code is easier to read, with no change in behaviour.

GetIDAndPassWord sets idAndPassword to an empty string, overwrites it in each branch and then returns it right away. Every path builds an "ID:Password" string: the admin pair when ID and Password are set and ID is not empty, otherwise the master pair under the same checks on MasterID, and otherwise the admin/1234 default. The empty initial value is never returned. Returning each string.Format result directly keeps the same branches and the same order of checks. In the request method, strCommand is just a copy of command, so the URL can be built from command directly. I'm keeping the existing string.Format calls rather than rewriting the formatting, so the output stays identical.

The same cleanup applies in the form code: message-box text stored in a temporary before being shown, and input1 in the VLC play branch. That branch would reuse an existing input variable, which I still need to check is declared and in scope there. A useful test would cover all three credential branches, including an empty ID with a set Password, which must fall through to the master pair or the default.